After an item operation such as dropping or using an item, the game's count of dress-up combine and separate kits stays at its old value. It stops matching the inventory, and combining or stone-related prompts act on wrong totals. The counts should follow what the player actually holds.

After an item operation, the sync handler patches the local list. It finds the entry by lItemId and replaces it, or appends it if it is new. It then calls setItemList, passing back the old getItemDressUpCompKitCountTotal and getItemDressUpSepKitCountTotal. The operation notification does not carry kit counts, so those totals only change when a full item list arrives. When a kit is dropped or used, the stale total lingers. I could request a full item list after every operation, but that adds a round trip. Instead I'll recount from the patched list, summing nStackCnt times nItemNum for entries whose nUseFlag has the DU_COMP_KIT or DU_SEP_KIT bit.

One thing needs a look. The lookup lambda guards against null entries, but the recount loop reads d directly. I should skip nulls there too. I also need to confirm that the formula matches how the list notification computes its totals. The test should drop all three kits through the menu and check that they are gone. It should then buy stones and confirm that combining actually succeeds.